This laser driver module does not agree with the rest of the kit on how it describes itself. Its I/O channels carry generic or mismatched function and type labels: a monitor input is labelled as an "expected value" or a "limited value", and some inputs are tagged as high-speed. The device reports itself as a generic output device instead of a laser driver. The feedback-mode and product-image checks use their own value names. The sibling laser and temperature drivers are being brought onto one shared vocabulary, and this driver needs to match it. The host should classify and wire its channels the same way for every driver.

Separately, the current-monitor conversion checks the wrong channel before it reads. An unmapped current monitor can then throw, and a mapped one can silently read zero.

Right now this driver builds its six logical channels with labels that say little about what they are. The set point is tagged as Control on an AnalogOutput. The current monitor is tagged ExpectedValue. The photodiode monitor is Monitor and the limit monitor is LimitedValue, and both of these are on HighSpeedAnalogInput. The limit flag and the enable are DigitalInput and DigitalOutput. DeviceType returns OutputDevice. The large-image branch tests ImageLarge, and the feedback mode is compared against plain Current and Power. The sibling drivers each used their own spelling for the same ideas: Setpoint versus CTL_SET, Large versus LargeImage, External versus Bench. The host probably cannot treat them all as one device family that way.

I'm moving this file onto the same names the other drivers are adopting. Every analog and digital channel takes a laser-specific role: LaserSetpoint, LaserCurrentMonitor, LaserPowerMonitor, LaserLimitMonitor, LaserLimitFlag and LaserEnable. The types become IoAnalogOut, IoAnalogInSingleEnded, IoDigitalIn and IoDigitalOut. The device reports LaserDriver, the image check uses ImageFull, and the feedback mode uses LaserModeCurrent and LaserModePower. I could add a translation layer that maps the old per-driver names onto shared ones. That would keep two vocabularies alive, and the inconsistency would simply move. Using the shared members directly is simpler and matches the sibling files. The photodiode and limit monitors drop the high-speed input type in favour of single-ended, like their counterparts elsewhere. Whether this hardware actually relied on faster sampling still needs a look.

Several things deliberately stay as they are. All channels keep their 0 to 5 V physical span. The limit-status channel keeps true as its minimum and false as its maximum, which matches the inverted reading in LimitStatus. The set-point units still resolve to "A" in current mode and "\u00B5A" otherwise. The two feedback dictionaries still map to and from the strings "current" and "power". Saved configurations should therefore load unchanged, because only the enum member names move, not the persisted text.

While in here I'm fixing TransformIMon. It computes its null guard from m_LMon.IoNode but then reads m_IMon.IoNode.PhysicalValue. Suppose the limit monitor is mapped and the current monitor is not: the guard passes and the read throws. In the opposite case a valid current reading is replaced by 0.0. The guard has to test the same node it reads. After that, the existing scaling by 0.198 applies as before.

Other files must move in step. The shared enum definitions probably need these members, and the other laser and temperature drivers are being renamed the same way. Any remaining code that references the old member names would stop compiling, so I'll search the whole project for leftovers such as HighSpeedAnalogInput and the old DeviceViewType values.

Tests should cover the following:
- DeviceType returns the laser-driver category.
- Each of the six logical channels carries the expected function, type and range.
- Setting a feedback mode, saving it and loading it back gives the same mode, and the stored strings stay "current" and "power".
- Units flip between amps and microamps with the mode.
- Image selection returns the large resource only for ImageFull.
- TransformIMon yields zero without throwing when only the current monitor is unmapped.
- TransformIMon converts the real value when the current monitor is mapped but the limit monitor is not.